Overworld base repair misbehaves in two ways. Units that are already at full eHP still use up repair job slots, so damaged units further down the roster go unrepaired while the slots are spent on healthy ones. The full-repair handling also fires on every tick for every healthy unit. That handling covers the completion count, the repair-complete sound and the squad validation checks, and it runs even when a movement mode halts base actions. Repair jobs should go only to damaged units. Completion should be recognised once, on the tick a unit actually reaches full eHP.

Right now the per-unit loop marks a unit repairable whenever `repairJobsConducted < repairJobs`, with no look at its current eHP. A unit already at `ehpNormalized` 1 goes through the repair branch, gets `ReplaceRepairStatus` with effectively no gain, and still increments `repairJobsConducted`. Jobs are consumed in group order, so a few healthy units at the front can use up every job. The completion block after the branch checks `p.repairStatus.ehpNormalized >= 1f` directly. That means any healthy unit bumps `unitsFullyRepaired`, can trigger the repair-complete audio path, and calls `SquadValidation.RunUnitChecks` and sets `isPlayerCombatReadinessChecked` on every tick. This also happens while `haltBaseActions` is set, and the comment on that flag says as much.

My fix is to require `ehpNormalized < 1f` in `unitRepairable`, which keeps full units out of the branch so they cost no job. I'll add a local flag, set only inside the branch when the newly computed `ehpModified` reaches 1. The completion block keys off that flag instead of re-reading the status. I could compare the eHP before and after the repair outside the branch, but setting the flag where the repair is applied is simpler. It also ties completion to an actual repair, so paused units, the out-of-resource case and halted movement modes can never count as completions. The comments on the halt flag, the job counter and the validation call need rewording to match.

A few edge cases matter. A unit that is repaired and also paused never enters the branch, so it is never flagged. Because `unitsFullyRepaired` now counts only units completed this tick, whatever reads it later needs a look to confirm it wasn't expecting a roster-wide total. Tests should check that full-eHP units consume no jobs and that a damaged unit behind them gets repaired. They should also check that completion side effects fire exactly once, on the crossing tick, and never while `haltBaseActions` is active.